The shared image-type and reader-type enums give one value several names. Normal is also Front, CloseUp, VizLight and IT_GREY_4000_FULL, and the empty reader goes by RT_NONE as well as None. Each reader module uses its own vendor's names, so it is hard to tell that two places mean the same image, and the name printed for a value can be a surprise. I want one name per value in both enums, and every caller, including the Gemalto page-reader process handler and the tests, moved onto those names. Scans, two-sided detection and connection results must not change.

The handler picks images from a scan using the host's light names. fullTypeCollection lists IT_WHITE_FULL, IT_WHITE_MANUAL_SNAP_SHOT, IT_GREY_3000_FULL, IT_GREY_3000_MANUAL_SNAP_SHOT, IT_GREY_4000_FULL, IT_GREY_4000_MANUAL_SNAP_SHOT and IT_GREEN_FIELD. SetListImages walks that list. It removes any type that is missing from rawScan.RawImages and copies ImageData for the rest. The reader counts as two-sided when both grey 4000 images are present. The connection field starts at ReaderType.RT_NONE and is reset to RT_NONE before the "ConnectReader" command goes out. After waiting up to pipeConnectTimeout (20000 ms), Enabled is true only when the wait was signalled and the reader is no longer RT_NONE. Nothing here is broken in behaviour. The trouble is that all of these names except IT_GREEN_FIELD are aliases defined in the core enums.

The enum comments give the mapping. Grey 4000 full and manual snapshot are Normal and NormalBack, white is Ir and IrBack, and grey 3000 is Uv and UvBack. So I can swap each one for its canonical member and the values stay the same. The list becomes Ir, IrBack, Uv, UvBack, Normal, NormalBack, in the same order, followed by IT_GREEN_FIELD. The two-sided test and the comparison in SetListImages both move to Normal and NormalBack. The comment above the two-sided check should say "visible front and back" in place of "grey 4000", because that naming is what made the old check readable. IT_GREEN_FIELD keeps its name. It has its own value, 15, and is not an alias.

I could keep the aliases and mark them obsolete. That would leave the confusion in place, and for ReaderType it would not fix the log line that prints _connectedReader. When several names share a value, which one appears in that output is probably not something to rely on. Deleting the aliases outright also means the compiler finds every remaining use, which is what I want for a rename that reaches across modules.

Other code has to change along with this. The Regula module uses Front, FrontIr, FrontUv and Back, and ReaderType.RegulaReader, so those become Normal, Ir, Uv, NormalBack and Regula. The tests that use VizLight, VizBack, IrFront, CloseUp, RearFullUV, Portrait, IT_GREY_4000_FULL, RT_NONE and Eseek need updating too. Eseek becomes M500 in the scan-result test, and I still need to check that M500 is really the same reader. The other readers and the validator probably use more of the removed names, and the build will point them out. The ReaderType alias definitions need the same check as ImagesType.

Tests should pin down that nothing moved. Deserializing a ConnectedToReader message with Data 0 must give ReaderType.None, because the connect check depends on that value. The file-name lookup must still map Normal to "Scan_Front", UvBack to "UV_Back" and Face to "Face". A raw scan that has both Normal and NormalBack must still report two sides. The page-reader host test that adds Normal and UvBack images should still see the keys "Scan_Front" and "UV_Back" in that order.